Only the first interstitial ad ever shows. After the player closes it, pressing the ad trigger again shows nothing, because the closed ad is gone and no new one is ready. Every later request for an ad should show one as well.

Right now Start builds a single InterstitialAd for adUnitId, hooks HandleOnAdClosed, and loads it with a fresh AdRequest. When that ad closes, HandleOnAdClosed destroys the interstitial and then, if toTitleScene is set and its toTitle flag is on, changes scene. Nothing ever loads a replacement. So the second attempt to show an ad finds a destroyed object and does nothing. The fix is to move the create, hook and load steps out of Start into a method of their own. Start calls it, and HandleOnAdClosed calls it again right after Destroy, before the scene-change branch runs. Loading right after the close gives the next ad time to be ready before it is needed. Loading only when the ad is about to be shown would leave it unready at that moment.

The close handler is re-hooked on each new instance, so each one keeps working. The flow test should press the trigger twice after the first ad and expect "test" to be shown twice, not once.